The FRA measurement code is hard to read and partly misleading. In the parameter-reading routine, the three flags read from `:SENSe:AVERage?`, `:SOURce:FREQuency:AFC:STATe?` and `:SOURce:VOLTage:ALC?` are named and commented as "afc", "alc" and "DUT connect type". Each label is off by one from the query it sits on. The saved-file reader uses the same wrong names. There are also throwaway names like `tmp`, `tmp1`, `tmp2` and `_device`, redundant casts and a redundant using. Please make the names say what each value actually is, without changing what is read, sent to the instrument, or stored.

Right now `getParameter` queries the instrument in numbered steps. Step 14 is commented "get the afc setting" and stores into `afcStatus`, but the query it runs is `:SENSe:AVERage?`, mapping "FIX" to 0 and anything else to 1. That is an auto-integration flag. Step 15 is labelled "alc" but reads `:SOURce:FREQuency:AFC:STATe?`. Step 16 is labelled "dut connect type" but reads `:SOURce:VOLTage:ALC?`. The three values are passed positionally into the `MeasuredDataParameter` constructor. The labels are simply shifted one place, so anyone checking the file format or the constructor against the code gets misled.

The values and their order are correct. Only the names are wrong. So I will rename rather than reorder: `autoIntegral`, `lowSpeedHighDensitySweep` (the AFC slow sweep) and `amplitudeCompression` (ALC). I will rewrite comments 14–16 to match, and I will not touch the constructor call's argument order. The saved-file reader reads the same three longs in the same order and has the same misnames, so I will rename them there identically. That keeps both producers of `MeasuredDataParameter` consistent. The constructor's own parameter names and any property names probably carry the old labels too. That still needs a look, but renaming those widens the change, so I am keeping this pass to locals.

While here I will clear out the other noise. `using Graph;` is redundant inside `namespace Graph`. Both `execute` methods call `((FRA516xx)this.fra).checkLocked()`, and I will call `this.fra.checkLocked()` directly. That is only valid if the declared type of `fra` already exposes `checkLocked`, and I will confirm that by compiling. If it is typed as a base class without the method, the cast has to stay. In `getHeader` and in the FRA51615 slope-compensation check, the split `*IDN?` reply becomes `idn`. In the status reader, `tmp` and `terminalFrequency` become `startF` and `stopF`, `tmp2` becomes `spacing`, and `tmp1` becomes `output`. The `(j * (100))` offsets in the three paged `:DATA? MEAS` reads become `j * 100`, which is the same value.

One edge case is that C# rejects a local that shares a name with another local in an enclosing scope. `idn` is declared inside the `try` block in `getParameter`. If that method has an outer `idn` anywhere, it will not compile. `getHeader` is a separate method, so its `idn` is fine. Similarly, `output`, `spacing`, `startF` and `stopF` must not collide with other locals in that status `execute`.

The status path assigns `startFrequency = Math.Max(startF, stopF)` and `stopFrequency = Math.Min(startF, stopF)`, exactly as it did with the old names. I am only renaming the inputs here, so whatever that produces now, it keeps producing. The strings sent to the device, the trim characters, the "ON"/"AC" prefix checks and the 100-point paging bounds all stay the same.

A test should pin down that behaviour is identical. With a fake device returning fixed replies for `*IDN?`, `:SENSe:AVERage?`, `:SOURce:FREQuency:AFC:STATe?` and `:SOURce:VOLTage:ALC?`, the resulting `MeasuredDataParameter` should have each flag in the same slot as before. Choosing distinct replies, such as "FIX" for the first flag and non-zero for the others, proves the three were not reordered. Loading an existing saved file through the reader should give identical field values. The paged data reads should request the same offsets and counts, and the header should still take model, version and serial from fields 1, 3 and 2 with "Ver" stripped.